In the trip list, the car-owner title appears on the wrong rows. Trips from the same owner sit next to each other, and the title should show once, on the first trip of each owner's run. Today it misplaces or repeats titles, so grouping by owner is unreadable.

Every trip starts with ShowTitle set to true. The loop then compares each trip with the one after it. Right now it clears the title of the earlier trip whenever the two owners differ. That hides the title on the last trip before every owner change. Trips from the same owner are not cleared by that branch. The else branch also runs in that case, and I still need to check what it does. The comment says the last trip keeps its title because it is never visited. So the title is cleared from the final trip of every group but the last, and stays on more than one trip when a group has several entries. That is the wrong way round.

The fix is to flip the comparison. When the current and next trip share a CarOwnerId, I clear the title on the next trip (index i + 1). That leaves the title only on the first trip of each run. The first trip in the list is never cleared, so I update the comment to say that. I still need to check the else branch so it doesn't undo this, and check that the loop bound keeps i + 1 in range. The flags change after the list is assigned, so the UI probably relies on change notification, which I'm not touching. A test should pin down that owners A, A, B, B, C give titles only at positions 0, 2 and 4. It should also cover a single-trip list and a list where every trip has the same owner.